Exporting the report to Excel fails in two cases. It fails when an accessory's base code is not a plain number, for example text or a value containing an apostrophe. It also fails when there are no indoor models. The export should finish correctly in both cases.

The accessory lookup builds a DataTable.Select filter as "baseCD={0}" with accName put in as-is. For a numeric code that happens to work. For any code with letters, spaces or symbols, the expression parser either reads it as a column name or throws a syntax error. An apostrophe breaks it outright. I'll wrap the value in single quotes and double any embedded quote, which is the escaping DataTable expressions expect. Comparing against a quoted string also assumes baseCD is a string column, so that probably needs a quick check. A test should pin down an accessory whose code contains letters and an apostrophe.

The merge loop computes start as punchTitleRowIndex + (dicIndoorModelCount.Count - 1). When the dictionary is empty, start lands one row above the title, and the merged range spans the wrong rows. I'll clamp the offset at zero with Math.Max. A test should cover an empty indoor-model dictionary and check that the merge begins at the title row.